Turning on the option to delete Zip files after a good check has no effect unless the Rar deletion option or delete-all is also on. The Zip option should remove the set's Zip files by itself, so users get what the setting says.

After extraction, when DeleteZip is true, the checker invokes DeleteZipFiles on the form's thread. Inside that routine, though, the search for Zip files is gated on DeleteRar or DeleteAllFiles, not on DeleteZip. Someone who ticks only the Zip option gets nothing deleted. The comment at the call site even admits this, saying the routine still needs DeleteRar or DeleteAllFiles. That is a copy-paste slip from the Rar path, not a design choice.

The fix is to gate the search on DeleteZip or DeleteAllFiles, which brings in the DeleteZip check the call site already uses to decide to invoke the routine. I also drop the part of the comment that describes the old dependency. DeleteRar alone will no longer trigger Zip removal. That seems right, but I should check whether any caller relied on it. A test should enable only the Zip option and check that the Zip files are gone afterwards. It should also check that, with neither option on, they stay.